The scrolling letter blocks show the wrong thing. Each block should show just its own letter from the 26-letter sheet, in both the main texture and the glow. Right now the main texture shows the whole sheet, and the glow is squashed to a single row, so the text cannot be read.

Today each block works out its letter's column as startY, using LetterToIndex on the upper-cased character, and a cell width of 1/26. It offsets both _MainTex and _GlowTex to that column. Only _GlowTex gets a texture scale, and that scale is (cellSize, 0). A zero in the vertical scale collapses the glow to a single row of texels. _MainTex is never scaled, so it probably still shows the whole strip of 26 letters, shifted by the offset, instead of one cell.

I'll give both textures the same scale of (cellSize, 1). The horizontal part picks out one letter-wide cell, and the vertical part keeps the full height. I'm setting both properties explicitly rather than relying on them sharing tiling, because Unity stores scale per texture property. The offsets stay as they are. The shader on these blocks still needs a look to confirm it actually uses each property's own tiling. A check should render each of A to Z and confirm the main and glow layers both show just that letter, at full height.